GetPropertyName returns the full dotted path, such as "Cliente.Endereco", for reference-type members. For a value-type member, where the lambda body is wrapped in a Convert node, it returns only the last member name. Both cases should return the same full dotted path, so callers get consistent names.

Right now, when the lambda body is a UnaryExpression with NodeType Convert, GetPropertyName returns the operand's Member.Name at once and never reaches the loop that builds the prefix from nested MemberExpressions. So x => x.Cliente.Id (boxed int) yields "Id", while x => x.Cliente.Endereco yields "Cliente.Endereco". The doc comment even describes this shortcut. The fix is to unwrap the Convert into a local body expression and let the existing path-building code handle it, rather than writing a second path builder inside the Convert branch. I also need to update the summary to say the Convert case now returns the same dotted path.

A non-Convert UnaryExpression still falls through to the cast on the original body, as before. A Convert whose operand is not a MemberExpression still throws on the cast, as it did before. Tests should check a nested value-type member that returns the dotted path, a single-level value-type member that returns just its name, and a nested reference-type member that is unchanged. Any caller that relied on the short name for boxed members probably needs a look.